The checkout path in this document business logic declares a redundant local, `editFile`, set to null and then immediately to `file`, and uses it for the checked-out check, the restriction error and the `CheckoutFile` call. Remove that needless alias so the code reads directly against `file`. Checkout behavior and error reporting must stay exactly the same.

Today the checkout block declares `editFile` as null and then assigns it `file` on the very next line. It is never reassigned after that, so every later use is just `file` under another name. Those uses are the `CheckedOut` test, the `CHECKED_OUT_BY_OTHERS` restriction built from `MasterId`, `FileName` and `CheckoutUserId`, and the cast to `FileIteration` that supplies `FileIterationId` to `m_FileBl.CheckoutFile`. The extra local suggests the code once meant to pick a different file to edit. Keeping it only invites a reader to look for a substitution that never happens.

I am replacing each reference with `file` directly rather than keeping the alias with a clearer name, because no logic depends on it. Behavior is unchanged. A file already checked out, even by the current user, still throws with its holder in the message, and the cast to `FileIteration` is unchanged, so it still fails the same way for a non-iteration file. Nothing outside this block refers to `editFile`. Any existing tests of the checked-out error and of a successful checkout should pass without change.